The gate charge job tests build their bench with parameters that every test passes with the same values. All of them use the same slot layout and the same gate, high-current and load SMU strings. The HV SMU is chosen by taking whatever comes last in the configurator's HV SMU list, so it depends on how that list is ordered rather than on a named SMU. Nothing checks that the configuration took effect, so a rejected setup surfaces later as a confusing measurement failure. The bench should describe its one fixed fixture explicitly and fail at once if the configuration is not applied.

Today `GateChargeBench` takes a resistance, an adapter name and a `params string[] slots` array, and passes the slots to `AnalyzerStandIn`. A static `Slots` field holds the layout "B1514A", "B1514A", "B1512A", four empty slots and "B1513C,2". Every test passes that same field. `Configure(gate, hc, load)` sets `GateSmu`, `UhcuHcSmu` and `CurrentLoadControl` from strings. It allows a null load. It picks `HvSmu` as `c.HvSmus.ToArray().Last()`. Every call site passes "SMU1:MC", "SMU3:HC" and "SMU2:MC", so the flexibility is never used.

The real problem is the HV SMU choice and the missing check. Taking the last entry of `HvSmus` ties the test to how the configurator lists its candidates. If that ordering changes, or the list comes out empty, the bench silently wires a different module or throws from `Last()`, and the failure message says nothing about why. Likewise, `c.Configure()` is called without looking at whether it took effect. If the configurator rejects the combination, the tests go on to call `MeasureSwitching` or read calibration data against a half-configured unit. They then fail somewhere unrelated.

I'll fold the slot layout into the bench constructor, since the SMU assignments only make sense for that exact mainframe layout. Keeping the layout as a parameter would suggest the bench works with other layouts when the descriptors are hard-wired to it. The constructor keeps resistance and adapter, which do vary: three tests use 1.0e6 ohms, one uses 0.5, and the adapters alternate between "N1259A Opt014" and "N1265A Opt014". `Configure()` becomes parameterless. It assigns "SMU1:MC" to the gate, "SMU2:MC" to current load control, "SMU3:HC" to the UHCU HC SMU and "SMU4:HV" to the HV SMU, then asserts `c.Applied` after `Configure()`. I could have kept the parameters and just added the assert. But naming the HV SMU explicitly is the point, and no test exercises other combinations. The null-load branch goes away with them.

Naming "SMU4:HV" assumes the B1513C in the last slot is reported under that descriptor. I believe it is, since it follows the three SMUs before it, but I need to confirm against how `UnitConfiguration` numbers modules. If it doesn't match, the new `Applied` assertion fails at once, which is the behaviour I want. I also need to check that `Applied` reflects what I expect on `IGateChargeAdapterConfigurator`. The calibration-default test never calls `Configure`, so it is unaffected by the assert and only needs the shorter constructor.

The `System.Collections.Generic` using probably becomes unused and can go. `System.Linq` stays because other parts of the tests may still rely on it. The other call sites change mechanically to `new GateChargeBench(R, adapter)` and `b.Configure()`. The J17 test still sets `DigitalIOMode` before configuring, and that ordering stays as it is. Companion changes elsewhere in the project may be needed so that explicit HV assignment and `Applied` behave as the tests expect. I'll look at the configurator when I get there rather than assume.

For coverage, the key thing is that configuration with this fixed fixture is applied for both adapters, and that each test then exercises its measurement on a known wiring. The existing expectations should still hold unchanged: the resistor-path samples and refused extraction in J15 and J16, the residual resistance in J17, and the ERPFGR strings and `LookUp(0)` default of 0.344246. If any of them shifts, the HV SMU previously picked by `Last()` was probably not SMU4, and that needs explaining before I accept new numbers.